Several list and comparison methods use opaque local variable names such as kztd, tut, der and meg. They make the code hard to read and review. The names should say what each variable holds, and behaviour must stay exactly as it is today.

In this list view, FindeSuchbegriff casts suchObjekt to KeyEntleiheInformationen into a local named kztd. It then checks ZylinderBezeichnung case-insensitively against suchText. The export loop reuses the same name for each item it copies into exportList. The name is unclear and says nothing to a reader. The entity CompareTo methods have the same problem: they alias this as tut or der, and one names the argument meg. I rename the local to information in both places and leave every expression as it is. That keeps the search comparison, the export order and the call to XlsxBerichtAlleEntliehenenZylinderListView unchanged.

I deliberately do not touch the existing comment about a non-KeyEntleiheInformationen object producing null and throwing. Fixing that would change behaviour and belongs in separate work. In the CompareTo methods I drop the pointless this-alias, use this directly and call the cast argument other. This is a pure rename, so the existing tests should keep passing. If I want a check, it would confirm that search results and ordinal sorting stay identical.